The logo rotation script names its per-axis rotation steps "horizontal", "vertical" and "def". These names do not match the xRotate, yRotate and zRotate flags they belong to, which makes the code confusing to read. Rename them after their axes. Rotation behaviour must not change.

Right now, whenever any of xRotate, yRotate or zRotate is set, the method builds three floats. Each enabled axis gets Time.deltaTime * Speed and each disabled axis stays zero. The three values are packed into a Vector3 and added to transform.localEulerAngles. The math is fine. The trouble is the names: "horizontal" holds the X step, "vertical" holds the Y step, and "def" holds Z, and it is unclear what "def" is supposed to mean. Someone reading the code could easily think X is tied to some horizontal input, or that Y and Z are swapped. I will rename them to x, y and z so they line up with the flags and with the Vector3 components.

This is a rename of locals only. The order inside the Vector3 constructor stays the same, so the rotation is unchanged. No other code can refer to these locals, so nothing else has to change. A test could confirm that enabling one flag rotates only its matching local Euler axis.